The test browser's PostBack helper always sends uploaded files under the fixed name "upload.jpg". That stops a test from checking how a page treats a file with a different name or extension, such as the news admin page being expected to accept only pictures. A caller should be able to choose the posted file name, for example fileName: "na.aspx". Existing tests that don't pass a name should keep sending "upload.jpg".

Right now PostBack builds a multipart/form-data body when files is given. Each file part gets its field name, a Content-Disposition whose filename is hard-coded to "upload.jpg", and Content-Type image/jpeg. The server-side page only ever sees a .jpg name. I want a test where the news edit page rejects a non-picture upload with "The picture format is not correct" and writes nothing to Upload/uploadfiles. That test can't be written until the name is controllable.

One option is to change files into a map that carries a name for each file. That would break every existing caller and complicate the signature for a rare need. Instead I'm adding a trailing optional string parameter, fileName, with a default of "upload.jpg". Existing calls and the current wire format stay exactly as they are, and the new test can use a named argument. The same name goes on every file in the dictionary, which is fine while tests post one file at a time. I'm leaving Content-Type at image/jpeg, since the page check probably looks at the extension and not the declared type. The comment should also say the name now comes from the parameter. The test should post "na.aspx", see the message, and find no file matching "*na.aspx" in the upload folder.